The math processor's utility code still names configuration value types by older FENROBEXType members: BooleanConfiguration, IntConfiguration and UIntConfiguration. The type enumeration now uses the standardized data-type names, and the rest of the solution is moving to them. This file must be updated the same way so that it compiles against the current enumeration. Feeder activation, feeder ID, reference channel number and state reference channel lookups should keep asking for the same kinds of values as before.

This utility decides, for each channel in a time range, whether it contributes feeders. It first asks GetChannelConfigurationByTime for a FeederActivation configuration and skips the channel if that is null. It then fetches the FeederID configuration and skips the channel if that is null or empty. It only checks that the activation configuration exists, not its value. In a separate method, it reads My_ChannelNum and StateReferenceChannel through GetConfigurationByTime with StandardConfiguration objects. Every one of these calls passes a FENROBEXType member named after an older convention. The related files are moving to names like BOOL, INT4, UINT4, STRING, VBINARY and datetime, so these references probably no longer match the enumeration.

The fix is a direct mapping: BooleanConfiguration becomes BOOL, IntConfiguration becomes INT4, and UIntConfiguration becomes UINT4. I am not adding aliases or a translation layer. The other projects rename their call sites outright, and keeping both naming schemes would blur which one is canonical. The width matters. Feeder IDs were signed ints and the channel number was unsigned, so INT4 and UINT4 keep the same signedness. I still need to check that these members really are 4-byte types, so the stored configuration still matches the requested type and the lookups don't quietly return null. A type mismatch here would make channels silently drop their feeders.

Any other references to the old member names in this file, or elsewhere in the math processor, have to change in the same pass. Since the enumeration itself changed, the compiler should flag any I miss. For tests, I would check three things against a component with known configurations. A channel with both FeederActivation and FeederID still yields its feeders. A channel without an activation configuration is still skipped. The reference channel and state reference lookups still return non-empty results for a configured range.